The export routines assign return values to local variables that nothing ever reads. This happens for the directory info returned when a folder is created, the row counts returned by data adapter fills, and the status strings returned by the import-statistics logging call. These locals produce unused-variable warnings in the build. They also mislead readers into thinking a row count or status is checked somewhere when it is not. The goal is to drop these dead assignments across the affected export and import files, keeping behaviour exactly as it is: the same directories, queries, files and log entries.

The method creates the output folder with Directory.CreateDirectory and keeps the DirectoryInfo in loDir. It fills tblFilename and later dt through moDataadapter.Fill, keeping the counts in iTestthis and iTestthis1. It logs each finished file through setUserImportFilesstat, keeping the returned string in bStatus1 and bStatus2. None of these locals is read afterward. The empty-result check goes through dt.Rows.Count directly, and the success message also uses dt.Rows.Count. So the assignments do nothing except raise compiler warnings and suggest a check that doesn't exist.

The fix is to keep every call as a plain statement and drop only the assignment. Each call has side effects that matter. CreateDirectory makes the folder, Fill populates the table, and setUserImportFilesstat writes a log row. So the calls have to stay, and only the capture goes. I could also start using the results, for example by checking bStatus against some failure value or comparing iTestthis1 with dt.Rows.Count. But that would change behaviour, and it is not clear what setUserImportFilesstat's string means. Discards (`_ =`) would also work, but a bare call is cleaner here because no overload or expression-statement rule needs the assignment.

Ordering matters in the multi-file loop. The logging call for the closed file must still run before filename is reassigned, as the existing comment says. That holds because the call stays in place and the only difference is the lost assignment. The final log call after the loop also stays where it is, so the single-group case still writes exactly one entry. Argument evaluation, including new FileInfo(filename).Length and File.GetLastWriteTime(filename), is unchanged, so any exception those raise still surfaces the same way.

The same pattern shows up in several sibling export and import classes: di, oDirectoryinfo, liFilldetails, liRecordcount, lnRows, lcInfo, lcResult34 and others. I'm cleaning those up together so the warning list shrinks consistently. Some of these classes already call setUserImportFilesstat without capturing the result, which confirms the value is routinely ignored. Before removing each local I need to check that nothing later in its method reads it. A name like liRecordcount is the kind that might be compared further down.

A test should pin down that behaviour is unchanged. The same output files should be produced per group, with the same setUserImportFilesstat calls in the same order and with the same filename. The empty-result path should still return null with its message. A clean build with no unused-variable warnings from these methods is the other check.